In the editor, a tuning entry's component lookup often fails at random even when the object exists. Editing tuning entries through the shared `ComponentTunningList.Instance` also changes the loaded asset's entries. Lookups should be reliable, and edits should stay on the instance so the saved asset is left untouched.

Right now `getcomp` returns false early in the editor unless `Random.Range(0, 10)` comes out as 0 or 1. That means about four calls in five skip the `utiles.Find(fullPathObject)` lookup, and `component` comes back null for an object that exists. There is no good reason to keep a random gate here, so I'm dropping it. The lookup then runs on every call while `objectComponent` is still null.

The `Instance` getter creates a fresh list but copies the asset's entry references straight in with `AddRange(tunning.objectsComponents)`. So `addProperty` on an instance entry changes the asset's entry as well. That contradicts the comment, which says edits don't reach the loaded asset. Building a fresh instance doesn't fix this while its entries are shared, so I'll add a clone of each entry through `ConvertAll(o => o.Clone())`. I still need to check that `Clone` copies the property list deeply enough, not just the list reference.

The test should turn on editor mode and check that the asset's first entry still has no properties after `addProperty`. It should also check that repeated `Clone().component` calls keep resolving the engine source.